The camera-drag test on the field bypasses the real input path. It builds a bare test app and hands FieldForm a hand-made TOUCH_DRAG event with the drag delta packed into an integer. Because of that, it never shows that a drag coming from the host actually moves the camera and then glides to a stop on a field that a real game opens. The test should boot the program, start a new game from the title, and drive the drag and the frames through the application itself. The test class also carries a stale "Issue 5" summary that should describe what it covers.

Today DragMovesTheCameraAndItGlidesToAStop calls Play() and then OnTouchEvent directly. It passes a TouchEvent of type Application.TOUCH_DRAG, the SCR_BATTLE id, and a hand-packed value of 0 | (-20 << 16). It then advances the form with the class's Frames helper. That pins down FieldForm's arithmetic, but not the wiring from Application to the form. It also rests on my guess at how the host packs a drag. I want the camera checks to run on input delivered the way the program really receives it.

So I boot through BootTests.Boot on a fresh folder from TestData.NewDir. I press KEY_SELECT at the title, which BootTests already shows starts a new game on the field. I run 120 empty frames so the opening settles. Then I take the FieldForm from AppData.GetInstance(). The drag goes through app.Touch(120, 200, 0, -20). That is probably a point on screen plus a movement delta, which needs a quick check against Application. Every later frame goes through app.Frame(0) instead of Frames.

The assertions keep their meaning. One frame after the drag, camY_ has moved by 20. After 20 more frames it has glided past y + 30 and the z of touchCameraSpeed_ has dropped to 0. Five further frames leave camY_ unchanged. Booting writes a save folder, so PlayTests now inherits TempDirs, as the other test classes do, presumably so those folders get cleaned up. I also rewrite the class summary to list what it actually covers: cards, routes, events, items, battles, skills, the radar and the camera. One risk is that 120 frames may not be enough to clear any opening script that holds the camera. If the first assertion fails, that settle count is the first thing to look at.